When a guest opens the app with no network, the lobby shows the cached profile but never shows the offline strip. The player gets no sign that they are offline and has nothing to tap to reconnect. Tapping the offline strip once the network is back should bring the lobby online with the server's current tickets, not the cached ones.

The lobby test also fakes the outage by emptying the host map and calls the reconnect by hand. It should instead cover what a player actually goes through: losing the network in the lobby, and cold-launching offline and then reconnecting.

Today the lobby test signs in a guest, empties `Hosts.Map` so requests fail, and checks the online strip's `noConnectionAlert1` and `ticketLock` across a background/foreground cycle. It then restores the map and waits for them to clear. The test's own summary admits the offline strip's button is only shown by the game and daily scenes' answer to a connection check, which nothing runs in the lobby. So the test calls `ResetAllData(true)` and `Reconnect()` itself. That means a guest who launches offline into the lobby is never exercised, and the reconnect path is only half real.

The cause is in the strip panel. When the first user-info load fails, it calls `SetPlayerOffline` and stops there. No connection check goes out, so no scene answers and `UpdateConnection(false)` never flips the strip to offline. I'll make that failure also call `NetworkCommunication.Instance.CheckConnection()`.

There is a second problem. If the offline strip were up and the player tapped it, the strip would switch to the online view as soon as connectivity returns. It would still show the cached tickets, because the server's data has not arrived yet. I'd rather have `UpdateConnection` treat an active offline strip specially. It hides the loader that the tap put up. When connected, it starts `GetUserStart` and leaves the strip alone. `HandleOnUserInfoSucceed` then switches to the online strip once real data is in. The simpler alternative, flipping to online and then refreshing, would briefly show stale numbers, and it is exactly what the test should catch.

To drive this honestly, a `network off|on` script command sets `Application.internetReachability`. Its doc says every request and ping fails while it is off. That replaces the host-map trick. Because a failed test could leave the network off for the next one, the fixture's `Dispose` turns it back on. Simulating a new process on the same data folder is the fiddly part. I reset the engine loop, set `Constants.IS_FIRST_PLAY` again, and clear the static `OnConnection` event on `NetworkCommunication` so subscribers from the old scenes don't answer. That event is private, so reflection is needed. I should check whether other static state survives and needs the same treatment.

The test should pin down several things. In the lobby, network off plus a foreground shows the alert and the lock, and network on clears them with the tickets still reading 50. After relaunching offline, the lobby panel is shown with the offline strip visible and the cached 50 tickets. Then I change the server's account to 30 credit and 20 in the bank, dated a minute ahead so it counts as newer, turn the network on and tap `StripBtnOffline`. The screen should then read 30 tickets with no loader left. That proves the tickets come from the server, not the cache. The old assertion that the guest's id and token survive a reset is no longer part of this test. Whether that belongs elsewhere still needs a look.